The versioned upgraders read old saved JSON through property names taken with nameof from today's serialization classes. If one of those properties is later renamed or removed, old files stop upgrading. The upgraders should keep matching the historical JSON keys, whatever happens to the current model classes.

In the V2016P0R01 upgrader, the source table and data source reference are fetched with ValueAs using nameof(SFromDataSourceTable.SourceTable) and nameof(SDataSupplierReference.DataSourceReference). That ties a frozen, version-specific step to whatever the live S-classes call their members. A rename in the model would still compile. It would quietly change the key the upgrader looks for, and ValueAs would then fail or find nothing on files written under the old name. Writing the literal strings "SourceTable" and "DataSourceReference" fixes the keys at the format that version actually wrote. The same problem shows up in other upgraders, such as the loader settings one and the V2015P0R8 step upgrader, so I'm converting those in the same pass.

The emitted strings are identical to what nameof yields today, so behaviour does not change. The surrounding comment still holds: both values are read with ValueAs and are expected whenever SourceSchema exists. Where these were the file's only uses of the S-classes, some using directives may become unnecessary; that still needs a look. A test should feed a legacy JSON sample through the upgrader. It should assert that the clones carry the expected content, which pins the literal keys independently of the model.